City faith rejudging sometimes throws: rejudging every commandment can fail partway, and asking for a commandment's liked state can raise a null reference. Both should finish cleanly. A commandment that cannot be resolved should count as neutral, so faith updates don't crash gameplay.

RejudgeAllCommandments walks commandmentList by index and calls RejudgeCommandment on each entry's commandment. If rejudging changes the list (removes, re-adds or reorders entries), the index-based loop can skip commandments or go out of range. I'll first take a snapshot of the commandments with Select and ToList, then loop over that copy. That way the list can change freely while each original commandment gets rejudged exactly once. This needs System.Linq in scope, so I still need to check that the file's using directives include it.

The liked-state getter calls JudgeAndAddNewCommandment when the commandment is missing, then dereferences the result of GetCommandmentFaith. If judging doesn't actually add an entry, that result is null and the getter crashes. I'll return CommandmentLikeState.Neutral in that case instead. A test should check that rejudging a list that changes while it runs still visits every commandment, and that an unresolved commandment yields Neutral.